When a call to the EPJ web service fails, the error response we build is given a bare numeric return code of 2. Nobody reading the code can tell what that means. It should state plainly that this is an internal system error, using the shared API return codes, so callers and maintainers read it the same way.

The exception handler logs the failure through log.TraceException. It then creates a new T and fills Feilmelding with the exception message, InternFeilmelding with the stack trace, and Returkode with the literal 2. That magic number is the whole problem. Elsewhere the meaning of 2 has to be looked up, and if the code table changes this spot drifts out of sync without anyone noticing. The ApiCodes namespace probably already defines ReturnCode with an InternalSystemError member, so I'll import FM.Common.DataModel.ApiCodes and assign that member instead of writing a new local constant.

One thing to check first is whether Returkode's type accepts the ReturnCode value as is. If it is declared as int, the assignment needs a cast, or the property type has to change, and that would affect every other user of it. I also need to confirm that InternalSystemError really maps to 2, so the value on the wire stays the same. A test should force an exception through this handler and assert that Returkode equals ReturnCode.InternalSystemError, and that the message and stack trace are still copied into the response.